A key-up that arrives without a matching key-down currently pushes that key's press count below zero. After that, the next real press never registers as held until extra presses make up the deficit. A stray up should leave the count at zero so the key behaves normally afterwards.

Right now the handler adds 1 to _pressCounts for the event's key when the down flag is set and subtracts 1 otherwise, with no lower bound. If an up arrives without a prior down, for instance because the key was held when tracking began or a down got lost, the entry goes to -1. The comment says the check treats a negative count as not pressed, which is true as far as it goes. But the debt persists. A later genuine down only brings the count back to zero, so the key still reads as not pressed while it is physically held.

I'll clamp the result with Math.Max(0, current ± 1) instead of rejecting ups in a separate branch. That keeps it one assignment and makes zero the floor for every path. It also means "count > 0" stays the meaning of pressed, though the pressed check itself still needs a look. The comment needs updating to say an unmatched up leaves the count at zero. A test should send an up with no prior down, confirm the key is not pressed, then send a down and confirm the key reads as pressed.